The chat hub's connection cleanup helpers name their foreach loop variable `ChatUser` in PascalCase, which reads like a type name and breaks the project's local-variable naming convention. As part of a naming tidy-up across the chat code, rename it without changing behaviour.

In `RemoveUser` and `RemoveConnection`, the hub collects the entries of `ConnectedUsers` that match a user id or a connection id into a list. It then loops over that list and calls `ImmutableInterlocked.Update` to remove each entry from the shared immutable collection. The loop variable is called `ChatUser` in both places. That looks like a type and is easy to confuse with a class of that name, and it is captured by the lambda passed to `Update`. I plan to rename it to `chatUser` and update the lambda reference, which is the smallest edit that fixes the naming.

The logic, the snapshot via `ToList`, and the per-item atomic update all stay the same. No test should change outcome. It is still worth checking that disconnect and user removal still empty `ConnectedUsers` correctly. The rename is part of a broader pass that also fixes names such as `ChatGropuId` elsewhere, and those renames probably need their callers checked.